The generated update builders for the sync tables each track the "first column already written" state with a differently named flag. Here it is blnComma. Elsewhere it is boolComma, bFirstWhere, or isFirst, and isFirst actually means the opposite of what it says. Readers have to work out each time what the flag means, and one builder needs a comment apologising for its name. I want this flag to have one clear, consistent name that states what it tracks, in this builder and its siblings. The SQL and parameters produced must not change at all.

The update routine builds its SET clause by checking, for each of TYPE, CREATE_DATE, VENDOR_ID, EXCEPTION and SUBSCRIPTIONS, whether the schema contains the field and it is not in DNUFields. When both hold, it appends "SET" or "," followed by the column assignment and adds the matching parameter. A local Boolean, blnComma, starts false and is set true after each column is written. The ternary uses it to pick "," over "SET". The comment above it already describes the behaviour correctly: the first column gets SET, later ones a comma.

The problem is only the name. blnComma suggests "a comma is needed". That is roughly right, but it hides the real meaning, which is that a column has already been written. The sibling builders make this worse. One uses isFirst, which is true once something has been written, the inverse of its name, and it carries a "despite its name" comment. Another uses bFirstWhere, which is neither about "first" nor about a WHERE clause. A third uses boolComma. Someone maintaining these files has to decode each one separately.

I'm renaming the local to columnWritten here and using the same name in the other builders. That name states the condition the flag records, so the ternary reads naturally: if a column was written, prefix a comma, otherwise SET. I'm deliberately not restructuring the code. Collecting assignments into a list and joining them, or moving the logic into a shared helper, would be nicer but would touch parameter ordering and the generated style. The comment about the key parameter being added last shows that ordering matters. A pure rename keeps every emitted string and every Parameters.Add call identical.

Edge cases carry over unchanged because no logic moves. If every column is skipped, nothing is appended and the flag stays false, exactly as before. The rename has to be complete in each method: the declaration, every ternary read, and every true assignment. A leftover reference would fail to compile, which is a useful check. In the isFirst builder the comment should drop its "despite its name" caveat, and the redundant second assignment to false can stay as it is, since it is harmless. I should also check that no other builder in the project still uses an old name and whether any of them deserve the same treatment.

Tests should pin down the generated UPDATE text and parameter list. With all five columns present and none in DNUFields, the text should start with SET on TYPE and use commas afterwards. When TYPE is excluded, the first remaining column should get SET. The parameter order should be unchanged, with the key last. Any existing tests on these builders should pass untouched.